The generated command-ID constants currently follow several inconsistent naming styles: _CMD_OpenBox_RESP, SC_User_ValidateToken, and CMD_KK_210210_KK_kkregister. The generator now emits one uniform scheme. The box service has to use the new names so it compiles again and keeps sending and receiving the open-box request.

The box service's Init registers RespOpenBox as a Command<SC_Box_OpenBox> keyed by CMD_Box._CMD_OpenBox_RESP. The request sends CS_Box_OpenBox with its Eid under CMD_Box._CMD_OpenBox. The command tables are probably regenerated with a uniform CMD_<message type> naming, so these old constants no longer exist. The fix here is a straight rename: CMD_Box.CMD_SC_Box_OpenBox for the handler and CMD_Box.CMD_CS_Box_OpenBox for the send. Each name now mirrors its proto message type, which makes a request and response mix-up easy to spot. I won't add local aliases for the old names, because that would keep two naming schemes alive. The other services (User, Arena, Misc, RemoteStorage, KK) change the same way.

One thing still needs a look. The new constants should hold the same wire values the server expects, not just compile. A test should check that sending an open-box request reaches RespOpenBox when the SC reply comes back.